The chart control has no test for how it behaves when its licence file is missing. Add a regression test showing that, in that case, it holds no chart and can still paint itself without throwing, so later changes don't quietly alter this.

The existing tests in this class cover chart copying, for example that a copy keeps `ChartType.Line2D` but not the template's `ChartTitle` text. Nothing covers the `GalriRexChart` control itself when no licence file sits beside the assembly. Its `Chart` property should be null there, and it should paint only its unlicensed notice. If someone later changes the control's construction or painting, that could break without any test failing. I am not changing the licence behaviour. I only want a test that records it.

The test creates the control and a 200 by 100 `Bitmap`, both in `using` blocks so the handles are released. It sets the control to the same size, asserts `Chart` is null, and calls `DrawToBitmap` over the full rectangle. I won't check pixels, because how the notice renders depends on fonts and platform. I only need painting with a null chart to complete without throwing. The test assumes no licence file ends up in the test output folder. I still need to check the build output to confirm that.